In the bill page's cart search, the list of items matching the query sits in a variable named `rr`, which says nothing about what it holds. That makes the filtering logic harder to read and review. It should get a descriptive name, and the search behaviour must not change.

The search method walks `BillForm.Items`. It keeps each item whose `K1dt002`, upper-cased, contains `q`. Matches go into an ObservableCollection called `rr`, and each match's `GroupValue` is added to `cartGroups`. If the collection has no items the method returns false. Otherwise it builds `CartListView` from the group titles and that collection and returns true. The name `rr` is opaque, so I am renaming it to `matchedItems`. Its three uses all sit inside this method: the Add, the `IsNoItem` check and the `BillCartListView` constructor.

This is a purely local rename, and the same cleanup is happening elsewhere: `cry`, `orrView`, `vx` and `htH` are getting descriptive names too. I am not restructuring the loop or switching to LINQ, because the point is readability without any risk to behaviour. No new test is needed beyond existing coverage. A search that matches no items should still return false, and a search with matches should still build the list view.